The practice program's tests cover only the main window and its data (jobs P1, P3, P4 and P7). The dialogs the main window opens, such as configuration and the lap, TP and driver lists, are untested. They need coverage for jobs P2–P6 and P8 so that changes to their settings handling and behaviour cannot regress unnoticed.

Today PracticeTests is one class. Its constructor clears the SQLite pools and deletes lap2.db, and Dispose only closes Main. That is enough while tests touch just the main window. Dialog tests break that isolation in two ways. The configuration dialog writes My.Settings, and a value one test sets or saves would leak into the next. The default forms Practice.Forms.FormLap, FormTP, FormConfig and FormDriverList probably outlive Main and keep its connection. So I'll reset PracticeSettings.Default in the constructor. After closing Main in Dispose, I'll set those four default instances to Nothing, so the next test's Start builds fresh ones on a new database.

I'll make the class Partial and put the dialog tests in a second part. That keeps the shared Start and Dispose in one place instead of copying the fixture. The tests should pin down that OK saves every stored setting and that Cancel or a bad value saves nothing. WhileShown should also fail when an expected dialog never opens, so that a test which never reaches its dialog cannot pass silently.